In the smart-settings logic that promotes a user's frequent choices, the count of recent actions from the last two months is held in a local named `think`. It is used as the denominator in three checks, for default duration, favourite activity and default matter, and the name says nothing about what it holds. Anyone reading those ratio checks has to trace back to find out what they divide by. The local should have a name that plainly says it is the number of recent actions, and behaviour should stay exactly as it is.

The method loads every `UserActionInfo` created in the last two months into `allActions` and stores `allActions.Count()` in a local called `think`. That value is then the denominator in three places: the same-time check that sets `DefaultDurationMinutes`, the same-activity check that calls `FavouriteActivity`, and the same-matter check that proposes a default matter. Each check requires at least `_minimumTimeslipsForSmartSetting` matches and a ratio of matches to `think` of at least 0.5. The name `think` is unclear. It makes these conditions harder to verify, and the existing comment about "12 of 20" only makes sense once you know the denominator is the whole window.

I'm renaming the local to `actionCount` and updating all three divisions. Renaming is enough because the variable is method-local, so nothing outside the method can depend on it. I could instead inline `allActions.Count` into each condition, but that repeats the count three times and loses the place where the comment notes the value is never zero because the action just inserted is recent. Keeping one named local keeps that comment next to the value it describes.

Behaviour must not change. The `(float)` cast still applies to the numerator, so the division stays floating-point, and the `>= 0.5f` and minimum-count thresholds stay the same. The non-zero guarantee still rests on the comment's claim, so a divide-by-zero is not a concern on this path. I should check that no other use of `think` in the method is missed, since a leftover reference would fail to compile. Existing tests around these thresholds should pass unchanged. The cases worth pinning down are something like 12 matches out of 20 promoting the setting and 12 out of 30 not, for each of the three checks.